Synchronization handlers check the eUpdateHint enum against a mix of entity-specific values. Planes use ChangeNamedSelectionName for renames and AssemblyTransform for moves, coordinate systems use CoordSys_Position, and bodies use TwoD_BodyColor. This makes it hard to tell which hint applies where. I want one uniform set of change-kind hints for name, transform, suppression, color and material, shared across all handlers, so that each entity type reacts to the same hint for the same kind of change.

The plane handler tests each hint on its own. ChangeNamedSelectionName calls UpdatePlaneName, AssemblyTransform calls UpdatePlaneTransform, and AssemblySuppressionState calls UpdatePlaneSuppressionState. Every other hint does nothing. The trouble is vocabulary. A plane rename borrows a named-selection hint. Work points, datum points and spot welds listen for NodeLocation for the same kind of move that planes and components see as AssemblyTransform. Coordinate systems and bodies have their own prefixed variants. The enum is apparently being collapsed into generic change kinds: NameChanged, TransformChanged and SuppressionChanged, plus ColorChanged and MaterialAssignmentChanged for bodies. So this handler maps straight onto NameChanged, TransformChanged and SuppressionChanged. The one-update-per-hint structure stays as it is.

Keeping the old names as aliases is an option, but it would keep the ambiguity, so I rename them outright. Every handler has to switch at the same time, including the ones that previously used NodeLocation, which now listen for TransformChanged. Whatever raises the hints must emit the new values too, and I still need to check that. Tests should confirm that each new hint triggers exactly one matching plane update, and that an unrelated hint such as PushModel triggers none.